When a total cost form has several insurers, every insurer's PDF page comes out with the first insurer's name and premium. The second and later entries entered in the application never reach their own pages. Each insurer's page should carry that insurer's own figures, so the printed comparison across insurers is correct.

The PDF value builder in the TotalCost tags adds the total cost date when one is set, then merges in values from Program.App.OtherForms.TotalCostForm.TotalCost[0].GetPDFValues(). A comment there admits that only the first entry is used and that ITCTag is not read there. So whichever entry a page is built for, it gets entry zero's insurer name and policy premium. The fix is to merge ITCTag.GetPDFValues() instead. That entry is already held by the object producing the page, and the lookup through the global application stops. Widening the hard-coded index would be the wrong fix. I still need to check that ITCTag is set for every page built, probably one per entry, so it is never null.

The test fills two entries with distinct names, "Atlantic Mutual" and "Beacon Casualty", and premiums of 1500 and 3100. It opens the Total Cost Form from the Other menu, takes the single strip file, and expects both names and "(3,100.00)" in the PDF text. The second premium is the one the old code would lose.